The doc comments and inline comments in the business-layer service calls still say that query values such as Roleid, InvoiceNo and InvNo are appended to the URL unencoded, and they warn callers to avoid '&', '#', '/' or spaces. The calls now escape those values before building the query string, so the comments describe behaviour that no longer exists and give callers a false restriction. The comments should state what actually happens: values are escaped and reach the service intact, and a null value still produces a blank parameter rather than an omitted one.

In this class, GetVerificationClientInvoice and GetVerificationClientInvoicebyNo already build their URLs with EncodeQueryValue(Roleid) and EncodeQueryValue(InvoiceNo). The comments next to those calls still say the value goes in unencoded. They tell callers to pass only plain identifiers, and they say an invoice number containing '/', '&' or '#' would not arrive intact. The summaries on GetClientInvTaxDetailsbyInvno, GetVerificationClientRecievable and GetClientDeductions make the same "unencoded" claim. The cause is simple: the encoding is in place, but the comments around it still say otherwise. I want to fix only the wording here and leave the code as it is.

Before I rewrite each summary, I need to open the bodies of GetClientInvTaxDetailsbyInvno, GetVerificationClientRecievable and GetClientDeductions. I have to confirm that they also pass their argument through EncodeQueryValue. If any of them still concatenates the raw string, the new wording would be wrong. In that case I should either leave that comment alone or bring the call into line. For GetClientInvTaxDetailsbyInvno, the summary says it behaves "just as" GetVerificationClientInvoicebyNo does. I keep that comparison, but with "encoded" instead of "unencoded".

The null case deserves care. The old InvoiceNo comment explained that null concatenates as an empty string, so the parameter is sent blank. That stays true only if EncodeQueryValue maps null to an empty string rather than throwing or returning null. The comment in the FD-payments code elsewhere relies on that same mapping. I should still check the helper itself before I write that a null InvoiceNo is "escaped to an empty string". I would rather state the observable result, which is a blank parameter and not an omitted one, than guess at the mechanism.

The same stale wording appears in the other business-layer classes: the FD and bank-transfer lookups, the approval-status and day-book reads, the transfer-receipt and supplier-invoice reads, the cost-centre reads, and the invoice-summary call. These need the same pass. In that last call, the decimals are now formatted with the invariant culture, and its comment should say so. Because only comments change, no behaviour shifts. A useful test would still pin the claims the comments make. A Roleid or InvoiceNo containing '&', '#' or a space should produce a query the service decodes back to the original value, and a null value should yield "InvoiceNo=" with nothing after it.